The framework's patch registrations hard-code Harmony's priority as the bare number 400 in many places, so a reader cannot tell that it means Harmony's normal priority without looking it up. The skill code also spells out System.Reflection.Assembly in full and casts the same skill object to Skills.Skill three times in one block. This noise makes the modules harder to read and review. I want these spots written in the clearer form the project already uses elsewhere, with behaviour unchanged: same patch order, same owner names, same clamping and console text.

Today the skills module registers four Harmony patches on Skills (the Awake postfix and the IsSkillValid, CheatRaiseSkill and CheatResetSkill prefixes), each with a literal priority of 400. The comment on PatchSpec already says that 400 is Harmony's normal priority and that higher values run earlier. So the number carries meaning, but only someone who knows Harmony's constants can see it. HarmonyLib.Priority.Normal says the same thing by name. Using it in every PatchSpec.Of call, and as the default for the priority parameter and the Priority field, keeps ordering against other mods exactly as it is. I qualify it with HarmonyLib because I am not sure this file imports that namespace, and the short name Priority could be confused with the field on PatchSpec.

In Add, the owner name comes from System.Reflection.Assembly.GetCallingAssembly(). Shortening this to Assembly only compiles if the file has a using for System.Reflection, so I still need to check the usings and add one if it is missing. The Log/Patches file is switching from its reflection alias to a plain using directive in the same way. The hint module is getting the same cleanup, so the style stays consistent across files. Only the spelling changes; the caller's assembly is still resolved at the same call site.

In the cheat-raise path, the result of _getSkill.Invoke is held as an object and cast to Skills.Skill at every use: when reading m_level, when writing it, and when formatting the message. Casting once into a typed local is clearer. It is also equivalent only because Skills.Skill is a reference type. If it were a struct, the old assignment through a cast would not compile, so the write still reaches the game's own Skill instance. Failure modes stay the same too. A non-Skill result still throws an invalid cast, now one line earlier, and a null result still fails on the first member access.

The rest of the project's PatchSpec.Of calls using 400 should be brought in line as well: spawns, player data, config sync and key hints. Tests should pin down four things. Patches registered by these modules still carry priority 400. Add still records the calling mod's assembly name as owner. Raising a custom skill still clamps m_level between 0 and 100. The console message still uses the "0.#" format, printing 40 as "40" and 42.5 as "42.5".